Several methods in the PCL font rendering code put a result into a local variable only to return it on the next line. This adds noise to code that is already hard to read. Tidy these spots so each method returns its value directly, with no change in behaviour.

In BuildGlyph the code builds a DomainOptions reader, stores the result of ShowStream(glyphid) in a local GlyphDefinition, and then returns that local. The read helper does the same with the count from inputStream.Read, which it reads into readLen and returns. Neither local is logged, checked or used anywhere else, so both are pure ceremony. The same pattern turns up in at least one other font class, in ReadCffTable's caller and in another BuildGlyph built on ComponentSite.FreeEditor. I am fixing those together so the codebase reads the same way throughout.

I am returning the expression directly rather than keeping the locals as debugging aids. Evaluation order and side effects do not change, including the stream position adjustment before Read and the Math.Min bound on the length. Because of that, no new test is needed beyond the existing glyph and stream tests still passing. Other files probably repeat the pattern and still need a look.